Users have no way to open a printer driver's own preferences dialog from the print helper and have their choices (paper, orientation, driver-specific options) used for printing. Any change made in the driver's preferences this way is not carried into the printer settings the helper prints with. We need to prompt with the driver's dialog and keep whatever the user picks in those settings.

PrinterHelper currently holds P/Invoke declarations such as GlobalLock and GlobalUnlock, which suits handling a DEVMODE. I probably also have DocumentProperties and GlobalFree declared there, but that still needs a look. The plan is to take the DEVMODE from PrinterSettings.GetHdevmode, using the DefaultPageSettings so page choices are included, and lock it. Then I call DocumentProperties twice. The first call uses mode 0 to get the size, and I allocate an output buffer of that size. The second call uses mode 14 (DM_IN_BUFFER | DM_IN_PROMPT | DM_OUT_BUFFER), so the dialog opens on the current mode and writes back what the user selects. I pass IntPtr.Zero as the window handle so nothing here depends on a window type.

System.Windows.Forms' PrintDialog covers only the common dialog, not the driver's own preferences, which is why I call into the driver directly. Writing the result back must go to both the PrinterSettings and its DefaultPageSettings, or paper and orientation changes get lost. SetHdevmode copies the data, so afterward I free the GetHdevmode handle with GlobalFree and the buffer with Marshal.FreeHGlobal. Some UI control probably still has to call the new method. A manual test should confirm that a changed orientation or paper size actually shows up in the settings afterward.